An affect's end time is wrong: it comes out as remaining time plus full duration instead of a point in game time. Also, an affect with no primitive effects never notifies removal listeners. Both should behave correctly so callers can rely on them.

Today `endTime` returns `_liveTime + cfg.duration`. The code treats `_liveTime` as the remaining live time. Adding the full duration to it gives neither a moment in time nor a remaining span. Any caller comparing `endTime` against `Time.time` gets nonsense. The ending moment is simply `Time.time + _liveTime`. I could make it a stored start time plus the duration, but that would duplicate state the countdown already holds. A fresh affect with a 10-second duration should report `Time.time + 10`, and a test should assert exactly that right after adding the affect.

Separately, `OnRemove` returns early whenever `_primitiveAffects` is empty, which also skips raising `onAffectRemoved`. Subscribers to an affect without primitives therefore never hear that it ended. I will keep the early return only when there are no primitives and also no listeners, so the pure-cleanup shortcut still applies. Later code in `OnRemove` presumably copes with an empty primitive list, but that still needs a look.